In the SinCos read sample, the value returned by SinCosInit is held in a variable named RealResolution, yet it is shown as the maximum input frequency. That name misleads anyone reading the sample or copying it. The sample code should be named clearly and consistently with the other samples, with no change in behaviour.

The button handler builds the Resolution table, passes the selected entry to board.SinCosInit and gets a value back through the out parameter. It then writes that value into LMaxInputFrequency.Text. The local variable receiving it is called RealResolution. Readers will take it to be the resolution actually applied, when the label shows it is the maximum input frequency. The SinCosCompare sample already calls the same out value maxInputFrequency. So I'm renaming it to MaxInputFrequency, which matches the label and the other sample. I'm not adding a separate resolution readback, which would be a different feature. I'm also not touching the error counters or the Resolution table.

This is a pure rename. The type stays uint, the initial value stays 0, and the call arguments and label assignment are unchanged apart from the identifier. A test only needs to confirm that the project still builds and that the label still shows the SinCosInit output after initialisation. Other samples are getting similar naming and cast cleanups, which I'll handle in their own files.